The payment item types in the competition model have been renamed (for example, the entry type is now EntryFee), so the entries payment-line view no longer builds. Entry fee items must still show the broken-down fees and the fee override box.

The payment line code checks whether `line.PaymentItem.Type` equals `PaymentItemType.ENTRY` and whether the item has an `Entry`. If both hold, it makes `tb_FeeOverride` visible and fills `tb_nominalFee` from `Entry.getNominalFee()` plus the localized currency symbol. In every other case it shows the item's own Fee in all three fee columns. The enum member `ENTRY` is now called `EntryFee`, so the check fails to compile. I only need to point the comparison at `EntryFee`. An alias member on the enum would keep both names alive and hide the rename, so I won't add one. The `Entry != null` guard stays, because an entry-type item without an entry should still fall back to showing its plain Fee.

The same rename reaches other code. The payment list printing switches on `FeeItemCompetitor` and `FeeItemEntry` in place of `CompetitorFee` and `EntryExtraFee`. The performance lookups now use `Seasonbest` and `EntryValue`. The startlist printing also needs `competition.Helper.PaymentItem` written out in full. That is probably because a new `norririo.UI.Helper` namespace would make a bare `Helper` ambiguous. Any other switches on these enums still need a look.

A test should pin down two cases. An `EntryFee` item that has an entry should show the override box and the nominal fee. An `EntryFee` item without an entry, and any item of another type, should show Fee in all three columns.